The method that posts an account as JSON has a serialized-body variable named `foo` and builds its response into a temporary `ires` before returning it. This makes the method harder to read. Tidy it up for clarity. Behavior must stay exactly the same.

Right now the method serializes `aAccount` with settings that drop null properties, stores the string in a local called `foo`, and passes it as the application/json request body. It then builds a `PostResponse` from the response status code and the indented serialization of `response.Content`, assigns it to `ires`, and returns it on the next line. Nothing here is broken. The placeholder name `foo` hides what the value is, and the `ires` temporary adds nothing.

I will rename `foo` to `json` and return the object initializer directly. This is a purely local refactor. The serializer settings, request construction, `GetResponse` call and `PostResponse` fields all stay as they are, and no callers are affected. I am not widening the scope to other methods in the class. A test only needs to confirm that the request body and the returned status code and content are unchanged.